The sphere mesh setup copies native vertex, normal and UV buffers using hard-coded element counts that only hold for one vertex count. If VertexCount ever changes, the copies silently read the wrong amount. The copy lengths should follow VertexCount automatically.

Right now, after initSphereMesh fills the native buffers, the Marshal.Copy calls use literal lengths. Positions and normals use 46656, which is 15552 × 3 floats. UVs use 31104, which is 15552 × 2. The triangle copy already uses VertexCount. A comment admits the literals have to be edited by hand whenever VertexCount changes. That is the real problem: the numbers are tied to VertexCount only by convention. A mismatch would either under-copy the data or make Marshal.Copy throw on the managed arrays.

I'll compute the lengths as VertexCount*3 for positions and normals and VertexCount*2 for UVs. With that in place the stale comment can go. I'm keeping this inline instead of adding new constants so there is one source of truth. It still needs a look that vertexPositionList, vertexNormalList and texturePositionList are sized from VertexCount in the same way, and that the native side allocates matching counts. A test should check that each copied array has exactly the expected length for the current VertexCount.